The sprite class has no remembered starting tint, so code that temporarily recolors a sprite cannot restore its original color. Starting an animation also does not mark the sprite as animating. Sprites should keep their initial color and report an animating state whenever an animation is played.

Both constructors set color to Color.White, but nothing records that value. Any tinting effect that changes color later has nothing to return to. I am capturing defaultColor right after color is assigned in each constructor, so it always matches the initial tint. The field declaration, and whatever code resets color back to defaultColor, live elsewhere in the class and still need wiring up. The alternative is hard-coding White at reset time, but that would break for callers who change the starting color.

Neither PlayAnimation overload touches spriteState, so code that checks whether a sprite is animating can read a stale value. I am setting spriteState to state.Animating at the top of both overloads. That also covers the "none" key branch, and I still need to check whether that case should instead end up in a non-animating state. A test should construct a sprite, tint it, and confirm a reset restores defaultColor. It should also call each overload and assert that spriteState is Animating.